The Win32 interop constants in the DateTime pack are hard to read and unsafe to use. Mouse messages sit in a nested enum named LButton with LM_ prefixes. Border styles sit in one named WM_BORDER, and every call site needs an int cast. The constants should use standard Win32 names and need no casts.

In the cell's mouse handling, when an editing control exists and the click is not inside it, I build an lParam from the click location. I then forward a button-down and a button-up to the editing control with SendMessage. The message ids come from casting Win32Calls.LButton.LM_LBUTTONDOWN and LM_LBUTTONUP to int. Those names are non-standard and hide that these are plain WM_LBUTTONDOWN/WM_LBUTTONUP values. The border code has the same problem: a window style is filed under a WM_BORDER enum, and CLIENTEDGE sits in WS_EX.

I'm moving Win32Calls to flat int constants named as in the Windows headers: WM_LBUTTONDOWN, WM_LBUTTONUP, WS_BORDER, WS_EX_CLIENTEDGE. That removes the casts. The nested enums go away, so every reference has to move. That includes this SendMessage pair and the CreateParams border switch. Other users of Win32Calls probably need a look too. The numeric values must not change. A test should check that forwarded clicks still reach the editing control and that the FixedSingle and Fixed3D borders render as before.